The OPC UA item browser dialog leaks connections. Closing the window leaves the OPC UA client connected, and connecting again replaces the client without ever disconnecting the old one, so sessions pile up on the server. Also, if the delayed "please wait" window is cancelled after it has already been created, it stays open. The connection should be released and the wait window should close.

Today the connect routine parses host and port, then assigns a fresh SVClientUaWrapper to OPCuaClient and drops the previous instance, which may still be connected. Nothing disconnects it when the window closes either, so every open/close or reconnect probably leaves a live session behind. My plan is to disconnect in two places: just before the new wrapper is created, and in a Closed handler wired up in the constructor next to the other event subscriptions. Both guard on a null check and IsConnected(), so closing before any connection, or after a failed connection, does nothing. Disposing the wrapper may also be worth doing, but I don't know if it implements that, so I'll stick to Disconnect.

In OpenWaitWindowDelayed, formWait is a local declared inside the try, so the OperationCanceledException handler can't reach it. I'll move the declaration above the try. If cancellation hits after the window exists, I'll unhook infoWindow_Closing before calling Close, since that handler probably cancels or blocks closing. A test should confirm that reconnecting and then closing the dialog leaves no connected client, and that cancelling after the wait window appears closes it.